The validation error dialog cannot be opened: its constructor throws NotImplementedException. Any record that fails validation crashes instead of showing what is wrong. It should show the app's name as its title and list each error message, long lines included, in a window beside the record.

Right now ErrorMessageDlg's constructor just throws, so any caller that reports validation errors fails. The other stub dialogs in this area, WelcomeMessageDlg and OnlineLogonDlg, are getting real controls built in code too. I'll follow that same style: set the title from app.AppName and fill the form with a single ListBox. A ListBox suits this better than a multiline TextBox because each error is a separate line. I'll turn on HorizontalScrollbar so long messages can still be read, and set the client size to 480 by 160. The list should get a stable Name, "ErrorsListBox", so tests can find it through Controls the way HostTests finds the welcome and logon fields.

There is one edge case. scErrors may be null, so I'll check for that and show an empty list instead of throwing. I'll leave out an OK button and the dialog-only settings. The dialog is meant to sit beside the record rather than be answered like a modal prompt, though callers probably still need a look. A test should pin down that the list holds exactly the strings passed in, in order, that the title matches AppName, and that a null collection gives an empty list.